Loading a saved state that has no entry for one of the attached drives still overwrites the computer's memory and registers, and any earlier drives, before it fails. The machine is left half-restored. A load that will fail should leave every system untouched, so a bad or partial save file cannot corrupt the running machine.

Right now the load routine checks that "State" and "Cycle" exist. It then calls loadSystem on the computer and then on each drive in hDrives, and returns 2 at the first one whose context is missing "Memory" or "Registers". loadSystem copies memory and registers as soon as its own check passes. So if a drive's section is absent, the computer has already been overwritten and the call still returns 2. I want to validate every drive up front and only load once all of them are present. To do that without repeating the context lookup and key tests, I'll pull that check out of loadSystem into a predicate, hasSystem, and have loadSystem call it too. Loading into temporaries and committing later would mean reworking loadSystem, and an existence check is enough here.

The check only covers missing sections. A malformed Base64 string or register list would still throw partway through, and I'm not handling that now. For the test, I'll save a state that holds only drive 8, change a byte of computer memory, and load with drive 9 attached. The load should return 2 and the byte should keep its changed value.